In the math console of FormNumber, the plot3, surf, cloud and contour commands leave the text box out of step when a message comes out of the plot. The console adds its blank line first and only then calls the plot. So any text that Plot3D writes is not followed by a newline, and the next input or output runs onto the same line. These four commands should finish like the others, with the cursor on a fresh line after any text the plot writes.

Right now each of the four branches (plot3 under "p", surf, cloud and contour) works the same way. When e is present, it sets e.SuppressKeyPress so that Enter never reaches RichTextBox_math1. Next it adds vbCrLf to RichTextBox_math1 itself. Only then does it call Plot3D with modes 0, 2, 1 or 4. The comment on the plot3 branch says the newline goes "before the plot output". Because of that order, any message Plot3D writes to the box is the last thing in it, and no line break follows. So the next prompt or result runs onto the end of that message.

The fix is to move the AppendText(vbCrLf) so it runs after the Plot3D call in all four branches. I also update the plot3 comment to say the newline comes after the plot call, so that a Plot3D message ends with it. I leave the SuppressKeyPress handling alone, and I keep the check for e being Nothing. I could instead add a trailing newline inside Plot3D whenever it writes something. But every call site already owns its newline, and the comment says all four follow the same steps. Keeping that one pattern and only changing the order is the smaller change, and it keeps the branches the same. I should still look at whether Plot3D ever writes to the box without a message, to be sure no blank line is lost or doubled.

One edge case: when Plot3D writes nothing, the result is one newline just as before, only later. Plot3D gets the argument array without a count check, so a bad argument count may throw before the newline is added. That is worth checking. A test should run each of the four commands with input that makes Plot3D write a message, and check that the box ends with vbCrLf right after that message.